When more achievements unlock than the fixed seven-slot unlock log can hold, recording the next one writes past the end of the arrays. That fails mid-unlock. Extra unlocks should still count as unlocked and still queue for display. The log should simply stop growing.

Right now the unlock routine writes _type and _achvId into achievementType and achievementsUnlocked at index numAchievementsUnLocked. It then sets achievementUnlocked and increments the counter, with no check on the index. The comment calls this a fixed 7-slot log. Once the counter reaches the array length, the next write goes out of range. In C# that throws, so the rest of the method never runs, including the queueing into achievmentsList.

I'll guard only the log write and the counter increment with a check against achievementsUnlocked.Length. The increment has to sit inside the guard, because otherwise the counter keeps climbing and means nothing as a slot count. Setting achievementUnlocked and the queue logic stay outside the guard, so they still run. I'm not growing the arrays. The log is meant to be fixed-size, and whatever reads it probably relies on that. I assume achievementType is at least as long as achievementsUnlocked, which still needs a look.

A test should unlock eight or more achievements. It should check that no exception is thrown and that the counter stops at the array length. It should also check that achievementUnlocked is still set and that achievmentsList still gets each new entry.